The PNG-building sprite code stores the selected image module in a field with the vague name `mod`, and nearby text-drawing helpers use opaque locals such as `o1`, `j`, `k` and `flag`. These names make the code hard to follow. Give them descriptive names without changing behaviour.

When the dynamic-PNG path is enabled, the decode routine stores `module` in an instance field called `mod` before calling BuildPNG8. The chunk writer then uses that field as an index into the precomputed tables `_PNG_packed_IDAT_ADLER`, `_PNG_packed_IHDR_CRC` and `_PNG_packed_IDAT_CRC`. The name `mod` is easy to misread as modulo, and it says nothing about its purpose. I'm renaming it `_png_module` so it matches the other `_png_`/`_PNG_` fields next to it. The declaration sits in another part of the partial class, so it has to be renamed together with every read and the one write, or the build breaks.

This is a pure rename with no change to behaviour. The same value is written in the same place and read in the same three places. I'll also clean up the local names in the font helpers (DrawNumber, GetChars, UpdateNumberSize, and the formatting flag) in the same pass. A useful check is that the PNG bytes generated for a few modules come out identical before and after the rename, and that numbers are still drawn correctly.